The holy shield window has no way to receive the shield's level and experience, or to know whether auto-upgrade is running or a server reply is pending. Callers elsewhere need to push this state into the window so it can show progress and block repeat clicks.

Right now HolyShieldUILogic only has its close handling near the end of the class, with no state at all about the shield. Other code that handles holy-shield server messages probably needs to hand the window the current level and experience, toggle an auto-upgrade mode, and mark the window as waiting on the server. Without somewhere to put that, those callers can't compile or can't take effect. I'm following the same pattern used in sibling windows like HunQiLogic and FuLiGiftTeHuiLogic: public fields plus small setter methods (RefreshUI taking level and exp, SetIsAuto, SetLock), rather than anything more elaborate.

The setters only store values for now. I am not redrawing widgets here or clearing the lock on refresh the way InitChongzhiFanliData clears its lock, so whoever calls SetLock(true) must call SetLock(false) when the reply arrives, or the button stays locked. That still needs a look where the server-message handlers live. A test should check that each setter stores exactly the value it is given.